The PDF object base class keeps a second set of names that only forward to existing helpers: WriteString calls WriteAscii, IsWritten calls HasObjectNumber, IsXrefWritten calls HasGenerationNumber, and ParseValue calls FromXml. Every object type goes through these pass-through names, so each operation has two names and readers must trace an extra hop to see what runs. The aliases should be retired so that all serialization and parsing code calls the underlying helpers directly. The bytes written to PDF output, including the xref table, must stay exactly the same.

Today the stream/indirect object's WriteObject returns early when IsWritten(passId) is true, so each indirect object is emitted once per pass. It records the offset before writing the "N 0 obj" header, then writes the dictionary, optionally a stream section, and "endobj". WriteXrefEntry skips via IsXrefWritten and otherwise writes a ten-digit offset line such as "0000001234 00000 n". All of its text goes through WriteString. Each of these aliases is a one-line forward in the base class, so the work is a rename at the call sites and nothing about behaviour should move.

I am replacing the calls rather than keeping the aliases as deprecated shims, because the base-class comment says they exist only so subclasses can use those names. Keeping both names would leave the same ambiguity in place. The same switch has to happen in the dictionary writers (both namespaces), the scalar writers, the null writer, and the XML reader that calls ParseValue. Then the four members can go from the base class. The one thing to confirm is accessibility. IsWritten and IsXrefWritten were internal and WriteString was protected, so WriteAscii, HasObjectNumber and HasGenerationNumber must be reachable from every caller, including the dictionary outside the GARSALIX namespace. I also need to search the rest of the project for any remaining callers before deleting the aliases.

A test should show that serialized output is unchanged byte for byte. It should check that an indirect object is written once even when it is reached twice in one pass, and that the xref entry still has the fixed-width offset format. It should also show that a stream with null data and nonzero length still omits the stream keywords, and that XML dictionary entries still parse to the same values.